When the broker is unreachable for a long time, the client's reconnect logic grows the call stack with every failed attempt, and a long enough outage can crash the process. The retry delay also never backs off, because failures are handled inside the connect call rather than by the retry logic. Retries also go to the default endpoint rather than the one the caller last connected to. Separately, queuing a large message on one path can overrun the secondary send buffer. Reconnection should retry indefinitely at bounded stack depth, back off properly, target the last used endpoint, and large messages should queue without overflow.

Today `ConnectDevice` catches `SocketException` and `AuthenticationException`, calls `Reconnect`, and then returns 1. `Reconnect` takes `lockReconnect` with `TryEnter`, notifies the callback, sleeps `rDelayTime`, and calls `ConnectDevice(endpoint)`. Its own catch adds 3000 to the delay while it is below 120000 and then calls `Reconnect` again. Because `ConnectDevice` swallows socket and TLS failures, that catch is probably never reached for an ordinary refused connection. Instead `ConnectDevice` calls `Reconnect` again on the same thread. Monitor re-entry lets that nested call take the lock too. Each failed attempt therefore adds frames to the stack, and the delay never grows. A long outage means unbounded recursion.

I want `Reconnect` to own the whole retry policy as a loop while it holds the lock. Inside the loop I check the return value of `ConnectDevice`. On a nonzero result I throw an `IOException` so that the existing catch applies the backoff, and the loop then tries again. On success I reset `nStartPos`, `nYPos` and `_nFrame` as now, then break. For this to work, `ConnectDevice` must not start its own `Reconnect` when it runs inside one. `Monitor.IsEntered(lockReconnect)` tells exactly that for the current thread. A failure from a normal caller still triggers one reconnect run as before, and the doc comment should say so. I considered a separate flag for "reconnecting", but the lock is already the source of truth and `IsEntered` is per thread, which is what I need.

The retry target is also wrong. `Reconnect` uses the `endpoint` field, but callers pass an endpoint into `ConnectDevice` or `ConnectSocket`, and those may differ. I will record the last endpoint passed to either method in a new field and reconnect to it, falling back to `endpoint` when nothing has been recorded yet. Whether `endpoint` is ever set elsewhere still needs a look, but the fallback keeps the current behaviour in that case.

Edge cases: the loop catches every exception, including any thrown by `OnBeginReconnect`, so it keeps retrying exactly as the recursion did. A second thread calling `Reconnect` still returns at once through `TryEnter`. There is also an unrelated buffer fix in message packing. On the branch that sets bit 2 in `bMessage[0]`, the code probably writes `messageBytes` into `byteYBuffer` at `nYPos` without checking capacity. I will grow the buffer when fewer than 50 bytes would remain after the message. I should check whether the other branch already guards its buffer the same way.

Tests should run against an endpoint that refuses connections. They should show that repeated failures do not deepen the stack, and that the delay rises in steps of 3000 until it is no longer below 120000. They should show that the retry uses the endpoint most recently passed in, and that a failure outside a reconnect still starts one reconnect. Another test should queue a message larger than `byteYBuffer` on the bit-2 path and show that it does not overrun.